Audit records in the business layer get their table and action codes from a mix of per-class enums with different names and casing, such as enumTableEntities, Tables, DataTable, tables, qTable, enumTransactionTypes, AuditAction, actions and qAction. That makes it hard to be sure codes are consistent or unique across tables. We want one shared source for the table identifiers and the insert/delete action codes, so every audit entry is comparable.

In the CanvassDetailSupplier audit helpers, the insert path writes mTableId from CanvassDetailSupplier.enumTableEntities.canvassdetailsupplier and mActionId from BusinessEntityHelper.enumTransactionTypes.Insert. The delete path uses the same table value with enumTransactionTypes.Delete. Other business classes use their own local enums for the same two fields, though Canvass and CollectionReceiptsDetail share BusinessEntityHelper.enumTransactionTypes for the action. Each table's number is defined next to its own class, so nothing stops two classes from picking the same code or disagreeing on what Insert means.

I will point both helpers at the shared enumAuditableTable.CanvassDetailSupplier and enumAuditAction values. The same swap goes into the Canvass, CollectionReceiptsDetail, Rsm, Status, Supplier, Quotation and RoleAccess helpers. The Canvass notification calls also move from NotificationLogs.enumEmployee.procurement to enumAuditableTable.Canvass.

The casts to short and byte stay as they are. The numeric values may shift, though, so older audit rows probably need a look. A test should check that an insert and a delete on CanvassDetailSupplier save the expected table and action codes.